The Excel sales-opportunity import works, but the code that drives it is hard to read. The loop and the startup code use placeholder names like `getcoloumB`, `getcoloumA2`, `amtcalc`, `a` and `b`, so you have to read the comments or trace the values to learn that they are the showroom column, the current sheet row, the number of slots, the dealer id and the spreadsheet path. I want these variables to have names that say what they hold, so the import is easier to maintain. The import's behaviour must not change at all.

The import opens the active worksheet and walks down it one row at a time. Data starts at row 2. It keeps going while the cell in column 1 of the next row is non-null. For each row it reads columns 1 to 5: showroom code, employee id, start date, sale amount and slot count. It divides the amount evenly across the slots and sends one `Update_Opp_Auto` call per slot, each ten minutes after the last. The entry point reads `Name` and `LOC` from the ini file and passes them to `excel`.

The logic is fine. The problem is that the names hide it. `getcoloumB` is really the fixed column index 1 that the loop condition checks. `getcoloumA2` is the row currently being read. `amtcalc` is the slot count, used both as the divisor and as the loop bound. `a` and `b` only make sense because a comment says `Name` is the dealer id and `LOC` is the path. The `excel(b,a)` call makes that worse: the arguments appear in the opposite order to how they are read. I plan to rename these five to showroom_column, row, slots, dealerid and path. Nothing else changes.

I am deliberately keeping this to renames. The code suggests more cleanup, such as changing the `object` column and row variables to `int`. It also declares `getcoloumA`, which is probably unused and needs a look. I am leaving both alone. Changing the types alters how the `ws.Cells[...]` indexer is resolved, and that is a behaviour question rather than a naming one. Keeping the change purely textual means it can be reviewed at a glance. For the same reason, the argument order into `excel` stays path first, then dealer id.

There are no new edge cases, but the existing ones have to survive untouched. `Convert.ToInt16` still throws for slot counts above 32767. Zero slots still leads to a division by zero in floating point and an empty loop, so nothing is recorded for that row. The loop still stops at the first empty showroom cell. I do need to check that `row` and `path` do not shadow or clash with any other local or field in their methods, and that no other code refers to the old names. These are locals, so that check should stay inside this file.

A test should pin down that behaviour is identical before and after the rename. Import a small sheet that has a trailing empty row. Assert that the rows before it are processed and the empty one ends the import. Assert that an amount of 1000 with 4 slots produces four calls of 250 each, timed 08:00–08:10 through 08:30–08:40. Also check that the ini values still arrive at `excel` in the right order.